When only one side of a lathe is set to its first gear, the configuration check accepts the setup after looking at that one side alone. It ignores whether the opposite side's configuration is valid, and it shows no message when the opposite side is the problem. The check should reject the configuration whenever either side is invalid, and it should tell the user which side failed, using the right wording for two-spindle lathes and for other machines.

Right now the two mixed branches each check only one side. When the left main is not on gear 1 and the right sub is, configOk is set from leftRpmCorrect and leftGearsCorrect alone. When the left is on gear 1 and the right is not, it is set from rightRpmCorrect and rightGearsCorrect alone. The other side's overall flag (rightConfigOk, or leftConfigOK in the other branch) is never consulted, so a bad opposite side passes. Even where that side is the real fault, machineMessageLabel gets nothing useful.

I'll add the opposite side's config flag to each branch's success condition. I'll also add a message path for when that flag is false. In the first branch I'll append it after the existing left-side error checks, so those messages keep priority. In the second branch I'll check !leftConfigOK first, before the right gear and RPM messages. Each message picks RPM_error13 or RPM_error14 for lathe2SP, and RPM_error11 or RPM_error12 otherwise. I still need to confirm those resource strings exist in every language file. Tests should cover each branch with a valid side and an invalid opposite side, and check that configOk stays false and the expected message appears for both machine types.